The workstation panel (UI_WORKSTATION) is harder to read than it should be, and it no longer matches the cleanup being done across the other UI scripts. Every button it spawns is explicitly cast to GameObject even though the instantiate call already returns that type. The crafting and building handlers track "do I have every ingredient" in a variable called flag, which says nothing about what it means. Bring this script in line with the sibling UI code so that a reader can follow it at a glance. Gameplay, messages and item handling must behave exactly as they do now.

The workstation script builds its product list, building list and inventory grid by cloning a template button, orgbtn.gameObject. At every clone site it wraps the call in an explicit (GameObject) cast. That covers formulas, builds, and the food, material, special, weapon, helmet and armour rows. Instantiate already returns the same type it is given when passed a GameObject, so the cast does nothing except add noise. In the sibling scripts (UI_COOK, UI_Factory) I am dropping the equivalent "as GameObject" form, and UI_SHOP already calls Instantiate with no cast. This file should read the same way.

The second issue is in the action handler. In both the crafting branch (ishc true) and the building branch, a boolean named flag starts as true. It is cleared whenever the player holds fewer than the required count of an ingredient, and it then decides whether the success message appears and the items or build switch change. The name hides its purpose. I am renaming it to hasAll, because that states exactly what it represents: every ingredient that gets checked is in stock. The same renaming is happening in UI_NewGame, where flag becomes canStart, so this fits a pattern and is not a one-off.

I considered pulling the duplicated ingredient check into a shared helper, since the crafting and building branches are nearly identical. I am holding back from that. It would change structure, not just names, and the goal here is a purely mechanical cleanup that is easy to review. The existing semantics stay exactly as they are. Only ingredient types 0 and 1 are compared against stock; any other type passes regardless. The comparison is still a strict "number < n" test. The crafted product is still added before the ingredients are removed through negative AddItem counts. I am keeping all of that untouched and am not making any claim about whether it is right, because it is out of scope. I am also leaving FindChild and the hard-coded type numbers in this file alone, even though UI_SHOP is moving to ItemSystem constants. Doing that here would mean confirming that the formula and build type codes line up with those constants, and I have not checked that.

The edge cases are simple. Removing the cast cannot change behaviour, because the generic overload hands back the same object the cast produced. If it somehow did not compile, the build would fail immediately. The rename touches a local variable in two separate scopes, one in each branch, so there is no shadowing to worry about. I need to catch every assignment, including the final if test in both branches, so that no stale reference to flag is left behind.

Nothing outside this file depends on these locals, so no other code has to change for this file's sake. The companion edits in UI_COOK, UI_Factory, UI_State, AutoUI, UI_NewGame and UI_SHOP are parallel tidying rather than requirements of this one.

For verification, behaviour should be identical. A test should open the workstation in both crafting and building modes and check that the list counts and icons are as before. With enough ingredients, the player should see "合成成功。" or "建造成功。" and the inventory should update the same way it did. With a shortfall of a type 0 or type 1 ingredient, nothing should change, exactly as now.